Two methods in the endpoint-control reporting generators group device access alerts by computer name. Both name the resulting dictionary `devices2`, which is misleading. The dictionary holds lists of alerts keyed by computer name, not devices. The "2" suffix hints at some other collection that does not exist in these methods. Please rename the local so it says what it holds. Readers of the report code should not have to puzzle out what the variable means. Behaviour must stay exactly as it is.

Both grouping methods walk the alert rows the same way. For each alert, they check whether `alert.ComputerName` is already a key in `devices2`. If not, they add an empty `List<DeviceAccessAlert>`. Then they append the alert and return the dictionary. One method first returns an empty dictionary in an early branch. The type `Dictionary<string, List<DeviceAccessAlert>>` already tells you the values are alert lists. The name `devices2` says the opposite and suggests a first `devices` collection. I choose `alertsByDevice` because it names both the contents and the key, and it matches the existing "group alerts by device" comments.

This is purely a local rename, done consistently in both methods, so the two read alike. I am not taking the chance to change behaviour. That includes the case-sensitive key comparison, which one comment describes: "PC1" and "pc1" form separate entries. It also includes the insertion order of alerts within each list and the shape of the returned dictionary. Whether the duplicated grouping logic should be shared is a separate question, and I am leaving it alone here.

The variable is local to each method, so nothing outside the methods depends on the name. No callers need to change. Existing tests of these generators should pass as they are. If any are missing, a test should confirm three things: alerts are grouped under their computer name, the order within each group is preserved, and names differing only in case still produce separate keys. That pins down the behaviour the rename must not disturb.